Editor assignments in the WinUI forms and view managers wrap every value in an explicit (object) cast, such as txtTitle.Value = (object)this.strTitle. The casts add noise and hide what is assigned. Strip these redundant casts so the code reads plainly, and keep behaviour exactly as it is.

In SetMatrixDetail and in the else branch that calls BO.InitRec, each editor's Value receives a field that is first cast to object. These are matrixDimensionModel's Detail, Sequence, Code and Description, plus strTitle. The same habit shows up in the view managers, on the supplier code, the item lookup code and the numeric price, cost and weight setters, and in the grid helper's conditional newValue expressions. Value probably has type object, so an implicit conversion already applies and the casts add nothing.

The fix is to drop the cast and keep each assignment as it is. Value types like decimal and double still box exactly as before. In the ternaries, c.Text is a string and c.Value is probably object, so the conditional still resolves to object without the cast. I should check that no Value property elsewhere is strongly typed, where removing the cast could pick a different overload or conversion. No tests are needed beyond confirming the build and that the editors show the same values.